Callers that already have a fully configured NumberPadOptions cannot turn it into an ExtendedNumberPadOptions carrying Givex forms options. Extended is read-only from outside, so the settings can't be layered on afterwards. Each form then rebuilds the options by hand and risks dropping labels or layout flags.

ExtendedNumberPadOptions keeps its Givex forms options in _extended, and the public Extended setter is private, per its own doc comment. Nothing outside the class can attach Givex options to an existing number-pad configuration. I want a constructor that takes a NumberPadOptions plus a GivexFormsOptions. It would pass the message, background, text colour, gradient ends and logo file to the base constructor. It would then copy LabelFont, Label1 through Label5, ShowKeypad, ButtonStyle and AdjustLabels, and set Extended last. A settable property would undo the read-only contract, which is why I prefer the constructor.

The copy only covers what I list. Per-field types and defaults such as Type1 or Default1 are not carried over, and the doc comment has to say this honestly. I still need to check how Extended behaves when extended is null. A test should build options with distinct values for every copied member and assert each one matches on the new object, including Extended.